Several tests for document printing leave their spooled PDFs behind in the printer spool folders. Files pile up across runs, so a later run can find a stale file from an earlier one and pass even when nothing was printed this time. Two of these tests only check that the spooled file exists, not what it contains. Each test should read the PDF it caused to be spooled, check that it is the right report, and clean the file up afterwards.

Today the helper Spooled builds a path from PdfDocumentProcessor.SpoolFolder(printer) and Path.GetFileName(file), and callers either read it through Pdf or just call File.Exists on it. Nothing ever deletes the file. The existence checks are weak for two reasons. A leftover file from a previous run satisfies them. They also say nothing about which report was printed. For the one test that does read the spooled PDF, the file still stays on disk.

I want to replace the path helper with one that resolves the spooled path, reads the text through the existing Pdf helper, deletes the file, and returns the text. Every caller then asserts on content. The BelegHandle parameter check stays as it is. The "Buero" list print asserts "Bericht: Liste.rpt", and the Lieferschein test asserts "Bericht: VKLieferschein.rpt" on the spooled copy, matching what it already checks on the APIResult PDF. I drop the Path.GetFileName call because the callers pass bare names, either name or name + ".pdf", so combining them directly is enough.

One edge case is that the delete only runs after Pdf succeeds. If the file is missing, Pdf probably throws and the test fails, which is what I want. A failed read leaves the file in place, and that is acceptable. A try/finally would hide nothing useful here. The tests should pin down that the correct report was spooled to the correct printer's folder, and that each run starts with no file left over from an earlier one.